A front terminal set to keep job orders in the database (JobOrderToDBFeature on) cannot get hospital meal forms printed. When the hospital form is switched on, the print manager that picks up those saved tickets fails with a "not implemented" error instead of printing. The hospital form only prints when the front prints directly at submit. Wards that route kitchen printing through a print manager need the same meal form: ward, bed, patient code and details, religion, the meal, its menu items and the calorie total. Once the form is printed, the waiting tickets should be cleared from the queue.

Today the direct path works. With property 140 set to '1|0', submitting as the front sends one meal form to KITCHEN1. The existing test checks that form for the zone name, table T5, the member's code, name and religion, the set name, the two menu items, and "610", which is probably the calorie total (250 plus 2 × 180). The database path is different. When the front stores tickets instead of printing them, the print manager reads them back through JobOrderSQL. There, GetPrintJobOrderDetailForPrintHospitalForm and GetPrintJobOrderLineDetailForPrintHospitalForm both throw NotImplementedException("P-FORMS"). So PrintJobOrderFromDBToPrinter cannot build the hospital form at all.

The fix is to give those two queries real bodies. The detail query returns OrderDetailID and PrintNo from PrintJobOrderDetail for the transaction and computer, limited to rows with PrintStatus = 1, which I take to be the waiting tickets. If groupOfPrintNo is non-empty, the query also restricts PrintNo to that group, building the list through InList so the numbers go in as parameters rather than spliced text. Rows are ordered by PrintNo and then OrderDetailID, so one ticket's orders come out together, one ticket after another. The line query returns LeftText from PrintJobOrderLineDetail for the ticket, ordered by LineNo. That gives back the heading lines saved with the ticket. The printNo string gets converted with CInt to match the column.

I could have rebuilt the form from OrderDetailFront directly, the way the submit path sees the orders. But the print manager should print exactly what was queued, and nothing more. Reading PrintJobOrderDetail keeps it tied to the queue, and that is what lets the queue be emptied afterwards. The isFrontTable, printDateTime and flag parameters take no part in these queries. I keep the signatures as they are because callers already pass them.

Edge cases to keep in mind. An empty groupOfPrintNo means every waiting ticket of the transaction. A printNo that isn't numeric would fail in CInt, but print numbers are stored as integers, so that should not happen. Clearing PrintJobOrderDetail after printing is presumably done elsewhere in the print manager. The test will show whether it actually happens on this path.

On the tests, the setup for a hospital with a meal order is long, and the new test needs it too. So I'll pull it into OpenHospitalWithMealOrders, which returns the open connection with front settings loaded and the print queues cleared. The assertions on the form go into AssertMealForm. The existing submit test then shrinks to a few lines and checks exactly what it did before.

The new test turns JobOrderToDBFeature on for computer 1 and reloads the settings. It then submits and asserts that nothing reached KITCHEN1. Next it loads settings as computer 9 and runs POSPrintJobOrder for transaction 100 on computer 1 with an empty group. It has to pin down four things: the call returns true, exactly one ticket reaches KITCHEN1, that ticket passes the same meal-form checks as a direct print, and PrintJobOrderDetail ends up with no rows. That last check shows the print manager consumed the queue and did not just read it.